A force part (a thruster or lift cube) currently records its own machine id, separately from the movement part owner that the hardware builder already sets on every movement cube. Those two values can drift apart, and a part only joins the right machine if its owner id is filled in by hand. The owning machine should come from the cube's movement part owner, as it does for other movement cubes, and the effect tests should build parts that way too.

Right now `ForcePart` carries a public `ownerId` field and implements `IOwnerIdComponent` itself. Its `BuildDescriptorType` passes only `this` as the implementor, so the entity's owner id comes from that field and nothing else. The hardware entity builder, though, calls `SetOwner` on `MovementPartOwnerComponentImplementor` for movement cubes, so there are two owner ids and nothing ties them together. My plan is to make the owner component implement `IOwnerIdComponent`, returning `machineId`. Then I drop `ownerId` and the interface from `ForcePart`, and build the descriptor from `gameObject.GetComponents<MonoBehaviour>()`, so the owner comes from the sibling component. I could keep `ownerId` and copy `machineId` into it, but that only keeps the duplicate alive. Building from every MonoBehaviour on the cube has a cost: if a second component there also implements one of the same interfaces, there are now two candidates. Whether the descriptor copes with that still needs a look. A cube without the owner component will also no longer supply an owner id.

The tests set `part.ownerId` directly in the thruster sound test and the lift audio test, so they need to change. I'll add a small `Part(machineId)` helper. It adds the owner component, calls `SetOwner(machineId, false, false)` the way the builder does, and then adds `ForcePart`. Each test then only sets force level, active or audio level. The existing assertions, that the loop and fade events start for the right machine's audio object, check that the owner id now arrives through the owner component.